The tutorial teardown removes its spawn and spell handlers by building new delegate objects with long, fully qualified generic EventHandler types that point into a libjingle namespace. The behaviour should stay the same, with unsubscription written in the plain method-group form the rest of the code can follow.

Right now, when the tutorial ends, the code unsubscribes OnPlayerSpawnReceived and OnPlayerSpellReceived from m_tutorialManager's OnCharacterSpawnedTutorial and OnCharacterSpellReceivedTutorial. It does this by wrapping each handler in an explicitly constructed EventHandler of GenericEventArgs, and one of those types is spelled out through libjingleCSharp.Source.talk_base.TalkEventArgs. Removing a delegate matches on target and method, so a freshly built wrapper and a method group work the same way. The verbose form only ties this line to the exact event-args type path and makes it harder to read. Writing the method group and letting the compiler infer the delegate type from the event keeps behaviour identical and survives changes to where that type lives.

CardDeckDetail has the same pattern in its enable and disable subscriptions to CharacterUIManager, so I'm cleaning that up in the same pass. A test should show that once the tutorial ends, a tutorial spawn no longer reaches OnPlayerSpawnReceived and a server spawn still does.